When the caret sits right after a word that begins the text, such as after "a" in "a cat" or after "ab" in "ab cat", Find/Change should open with that word already filled in, and the caret and selection should stay where they were. The same is true in both editor panes. The backward scan for the word start currently reads one position before the start of the text. Windows tolerates this, but Mono throws. This breaks Find on Mono for any word at the very start of a document.

The word-start scan first reads the character at `index - 1`. While that character is a letter or digit, it checks `index >= indRight`, increments `indRight`, and reads the character at `index - indRight`. Suppose the word runs all the way to the start of the text. Then `indRight` equals `index` on the last pass, the increment makes it `index + 1`, and the read lands on char index -1. `GetPositionFromCharIndex(-1)` happens to give something usable on Windows, where the result is not a letter, so the loop ends. On Mono it throws, so Find fails for a leading word. The existing `Else` branch, which sets the character to a space, never catches this case, because the check runs before the increment.

I want the behaviour to match on both platforms, so I treat "before the start" as a space. After incrementing, I test `index < indRight`. If it holds, I use `Chr(32)` and skip the call into the control. This keeps the loop shape and the stop condition the same and only guards the one read that goes out of range. I could move the guard ahead of the increment instead, but that changes the final `indRight` value that later code probably uses to cut out the word, so I leave the arithmetic alone. The same loop appears in four places in this file and in four matching places in the RTB2 handler, and all of them need the guard.

A test should put a one-letter word at the start of RTB1 and a two-letter word at the start of RTB2, each with the caret placed right after the word. It should then check that Find opens with exactly that word and that RTB1's selection stays at position 1 with length 0.